The BIOS simulator gives wrong answers in a few cases. When a battery is in advanced charging mode, the charging-mode and battery-property queries come back without the fields that say where the advanced charge schedule is in the buffer and how long it is. If the watched configuration file changes to one that deserializes to no configuration, the simulator stops answering battery calls. Some handlers swallow their errors, so a failed call looks like a success. Locking around the configuration is also unreliable, because reloading the file swaps the locked object. All four need to behave correctly.

The charge-mode and battery-property handlers fill a header struct, then copy it into the buffer at offset 0. GetAdvChargeModeData reads that header from the buffer, fills in its own header fields, writes the header back, and copies the advanced charge struct to the offset held in cbArg2. Today the handlers call it before they copy their own header. That copy then overwrites the header fields GetAdvChargeModeData put there, so the caller never gets the location or length of the schedule. The fix is ordering: call it after the handler's header is in the buffer, in both handlers. In the charge-mode handler it stays limited to the advanced charging mode. The battery-property handler calls it every time, as it does now. I also want GetAdvChargeModeData to copy the schedule struct only when the battery supports advanced charge. Otherwise it writes data at an offset the header may not describe.

Locking is the second problem. Every critical section locks on _biosSimulationData, but the file-change handler assigns a new instance to that same field inside its lock. Once that happens, one thread can hold the lock on the old object while another takes it on the new one, and the exclusion is gone. If the field were ever null, the lock statement itself would throw. A private readonly lock object never changes, so I'll use it everywhere the data is locked: reload, save, the thermal, token, advanced-charge and peak-shift setters. Locking on something else that already exists would still tie the lock to state that can change.

Reloading has its own gap. XmlSerialized.LoadFromFile can return null for a document whose root is xsi:nil. The next line sets FilePath on it and throws a NullReferenceException. What the retry handling does with that still needs a look, but probably the field is left null and every later call fails. A file with no configuration should leave the previous one in use, so I'll fall back to previousData when the load gives null. Rejecting the file outright is not needed, because keeping the data already in use is what a caller expects.

Two catch blocks swallow every exception, so SimulateBios cannot tell its caller anything went wrong. Rethrowing with a bare throw keeps the stack trace and lets SimulateBios report the error. That only works if SimulateBios really does catch and report, which I should confirm.

For edge cases, only the advanced charging mode should trigger the extra fields from the charge-mode query. A battery without advanced-charge support must not get schedule bytes written past the header. Moving the call does not change the handler's own values, since GetAdvChargeModeData reads them from the buffer and writes them back.

Tests should pin down that, for a battery set to advanced charging mode with the feature enabled, both BatteryChargingMode and BatteryProperty answers carry cbRes1 0. They should also carry cbArg2 equal to the header size, ArgAttrib 0x100, and BLength equal to the size of DA_CALL_ADVANCED_CHARGE_CONFIGURATION. A second test should raise the file-changed handler on a nil configuration file, then check that a battery information call still succeeds with cbRes1 0. That test proves the earlier configuration stayed in place.